The deeplink lookup method on the service manager is misspelled as "GetDeeplingUriByTarget", both on the interface and everywhere it is used. The name should read "Deeplink", matching the neighbouring members, so the API is consistent and easier to find and search for.

IServiceManager exposes RegisterDeeplinkUri and OpenDeeplinkUri, but the lookup in between is spelled GetDeeplingUriByTarget. ServiceManager implements it under the same misspelling. It also uses the name inside its own "Old Category Deeplinks" branch, where it checks whether a uri starts with the "Offers" deeplink and contains '#'. The name is baked into the logging tag as well, this + ".GetDeeplingUriByTarget". Nothing is wrong in behaviour. The typo just breaks the naming pattern and makes searching for "Deeplink" miss this method.

I'm doing a straight rename rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one thing. The rename touches the interface declaration, the implementation, the internal call, the tag string, and the callers I know about: the dashboard view model and WeeklyOffersPageViewModel. Other implementers or mocks of IServiceManager probably exist and still need a search. Since behaviour doesn't change, the build compiling is the main check. An existing test on target lookup should still pass under the new name.